There is a thin wrapper method, FindWindowByTitle, that does nothing but forward to a private FindWindowW import. That extra layer adds noise to the native interop class without adding any behavior. Callers outside the class already use the name FindWindowByTitle, and they must keep working with it. They also rely on it still finding windows that sit off-screen at -32000.

Today the class declares a private extern FindWindow bound to FindWindowW with CharSet.Unicode. Further down it has a public static FindWindowByTitle(cls, title) whose whole body returns FindWindow(cls, title). FindDesktopWorkerW calls the private FindWindow("Progman", null) directly. The wrapper has no logic of its own, so I can make the extern itself public and name it FindWindowByTitle through the DllImport, keeping EntryPoint = "FindWindowW". That drops the forwarding method. I move the comment about windows parked at -32000 onto the extern so the note stays with the callable name. The other option, keeping the wrapper and deleting nothing, just leaves two names for one call. Renaming the public method would break callers in other files.

The one reference to FindWindow inside the visible part, in FindDesktopWorkerW, has to switch to FindWindowByTitle. I still need to search the rest of this file for any other use of the private FindWindow name, since it will no longer exist. External callers keep the same signature, (string, string) returning IntPtr, so they should compile unchanged, though I should confirm none use named arguments. A quick check should cover two things: FindDesktopWorkerW still finds Progman, and FindWindowByTitle returns a non-zero handle for a known window title.